On the Acro model, a channel sub-trim set right after another screen covered the sub-trim screen and was dismissed (such as the brightness notice) may not stick. Reopening the sub-trim screen should show the value entered. A regression test should pin this down.

The job tests already check that values like DispValue3 survive leaving and reopening screens. None of them covers the case where the sub-trim screen is covered by a separate activity, here AirWare.UI.Views.ScreenBrightnessNoticeActivity, and that activity is backed out of before the user edits. An overlay like that probably drives the screen through a pause and resume. If the screen re-reads or rebinds its state at that point, an edit made afterwards could be lost or written against stale state. Since I can't be sure how it behaves, the safest move is a test using the same Screen and Lines helpers as the nearby tests.

The script opens the first GridView item and clicks SubTrimText. It starts the notice activity, goes back, and waits 500. Then it clicks ChannelSubTrimValue, sets ChannelSubTrimProgress to 300, waits again, and goes back. After Again it reopens the same screen. The assertion pins the first ChannelSubTrimValue line to CheckBox "-150" unchecked, which is the progress of 300 shown as -150. The first wait gives the cover and return time to settle before the edit.